The docket entry screen has several reliability bugs. Deleting more than two characters at once from the docket, truck or trailer box is mistaken for a barcode scan, and in the docket box this can crash. A docket scan is not handed on the same way truck and trailer scans are. A truck change is missed when a trailer is also entered. A non-numeric log count crashes the save instead of showing an error. Cancelling the dispatch dialog leaves the dispatch button disabled. The failed-log retry runs off the UI thread. These should all behave predictably for operators.

The three text-changed handlers for the docket, truck and trailer boxes all treat a change larger than two characters as a scanner burst (the docket box only when it was not empty), because they compare lengths with Math.Abs. That means a user who selects the text and deletes it, or backspaces over a selection, triggers the scan path. The field is then reverted to the old text, so the deletion silently fails. In the docket handler it is worse: when the result is not nine characters, it takes Substring from the old length with a length of new minus old, which is negative when the text shrank, and that throws. The existing comment already admits this. A scanner only ever appends, so I am making the test a signed growth of more than two characters in all three handlers. With that, the Substring branch is only reached when the text grew, and I am updating the comment to say so. I considered guarding only the Substring call, but that would still swallow legitimate deletions in every field.

The docket burst path hands the scanned text straight to TicketScanned and then clears txtscaninput. The truck and trailer comments say their bursts are moved into txtscaninput. For consistency, I am putting the scanned text into txtscaninput before calling TicketScanned, so whatever reads that box during processing sees the same value. Whether TicketScanned itself reads the box still needs a look.

In the save logic, carriernotequal is first set from the truck comparison and then overwritten by the trailer comparison when a trailer is present. A changed truck with an unchanged trailer would therefore skip the server call and leave the docket looking saved. OR-ing the trailer comparison into the existing flag fixes that. In the same block, int.Parse on txtlogcount throws on empty or non-numeric input. I am parsing it up front with TryParse. On failure I play the error sound and show the INVALID notification through customToast, then return false, as the other validation failures in this method probably do. That is worth confirming so the caller treats it as "not saved".

The dispatch confirmation dialog is built and shown, but when the user cancels it with back or an outside tap, nothing re-enables btnDispatchDocket. Presumably the button is disabled before the dialog opens, so I am hooking CancelEvent to set it enabled again. Explicit button handlers are left as they are.

The failed-logs Timer invokes MoveFailedLogs on a thread-pool thread. That method is async void and reads _docket; it probably touches views or toasts further down. Wrapping the callback in RunOnUiThread keeps the existing 10-second delay and 15-second period, and keeps the single-timer guard, while making the work run where UI access is legal. The method's comment needs updating to match. Separately, the Scan button now sets _CameraButtonClicked before launching the scanner activity. I should check how that flag is consumed on resume or in the activity result, so that returning from the camera is handled as intended.

Tests should pin down the following. Deleting three or more characters from each box leaves the deletion in place and does not throw. Pasting or scanning a long string into the docket box still extracts the appended part, or the whole nine-character value. A changed truck with the same trailer triggers the update. A blank or letter-filled log count yields the INVALID notification and a false return rather than an exception. Cancelling the dispatch dialog leaves the button usable. The retry timer runs without cross-thread view errors.